Two gameplay bugs need fixing. When a game begins, the player's z position drifts the wrong way instead of easing toward 0.5 and holding there. The music command can only raise a track's volume over time, never fade it down. Both should work, and tests should cover them.

In BeginGame, while transform.position.z is below 0.5 and zEnd is not set, each update subtracts 0.1 from z. That moves the player away from 0.5, so the loop condition never ends it properly. The step has to be +0.1 so that z climbs to 0.5 and zEnd then latches. In BGMusic.volLerp, the lerp only runs when the current volume is below targetVol. A fade-down request is therefore ignored. Changing the guard to "not equal" lets Mathf.Lerp move the volume in either direction. I'd rather do that than add a separate branch for decreasing.

For tests, I'm extending the existing start-game test. After Frames(5), z should equal 0.5 within a tolerance of 5 decimal places, because float steps of 0.1 won't land exactly on it. In the music test, after "music 1 0.5 0" sets the volume to 0.5, running "music 1 0 2" should leave the volume slightly below 0.5, in the range 0.49 to 0.499. That proves the fade started downward without jumping straight to 0.